Recovery after the data bridge drops is unreliable. When the bridge goes from a connected state to Disconnected, the manager starts reconnecting but leaves the old connection state in place. Each connect attempt can leave the previous bridge and its status subscription alive, or leak a bridge that never came up. The first-packet check waits far longer than intended before giving up. Tool add, replace and remove events can also throw if the data handler is not set up yet. Reconnects should start from a clean state, release old resources, and fail fast.

When the bridge status moves from above Disconnected to Disconnected, DataBridgeStatus_OnNext fires a background Task.Run that calls ConnectAsync directly. Nothing tears down the previous session first, so if the manager still reports ExternalServiceStatus.Connected, the reconnect runs on top of stale state. Inside the connect path, a torrelioDataBridge whose Status is strictly between Disconnected and Error is assigned to dataBridge, and a new subscription to its StatusObservable is stored in bridgeStatusSubscription. The old subscription and old bridge are simply overwritten. A bridge whose status falls outside that range is never disposed. Repeated reconnects therefore pile up live bridges and subscriptions, and an orphaned bridge can keep raising status events into this manager.

My fix has three parts. In the background task, I call Cleanup() before ConnectAsync when ConnectionStatus is still Connected, so the reconnect starts from a reset state. I guard on Connected rather than always calling Cleanup, because a cleanup that is already done or never needed should not run again. I still need to check what Cleanup actually releases, and whether it races with other callers. In the connect method, before taking the new bridge, I dispose bridgeStatusSubscription and dispose the current dataBridge if it implements IDisposable. When the status check fails, I dispose torrelioDataBridge instead of dropping it. Cleanup might already dispose the bridge, so this could dispose twice. Dispose is normally idempotent, but that needs confirming for the bridge type.

TryValidateFirstPacketAsync builds its timeout with TimeSpan.FromSeconds(3000), which is fifty minutes. The value 3000 clearly means milliseconds, so I switch to FromMilliseconds(3000). Without this a silent machine stalls connection setup almost indefinitely, and that makes the reconnect loop above pointless.

Two smaller robustness points sit in the same area. The collection-changed handler for active tools calls SetBatteryNotLow and SetToolConnected on cpcDataHandler for Add, Replace and Remove. When the collection changes before the handler exists, or after cleanup clears it, this throws inside an event callback. Null-conditional calls fit here, because there is nothing to update without a handler. The configuration load currently calls File.ReadAllText inline and passes the text to TryParseConfiguration, so a read failure throws instead of going down the "try" path. I'll use the file-based TryReadConfigurationFromFile instead, after checking that it covers read errors as well as parse errors.

Tests should pin down the following. A Disconnected transition from a connected state triggers cleanup before reconnecting only when ConnectionStatus is Connected. A successful reconnect disposes the prior subscription and bridge. A bridge that comes up in Error or Disconnected is disposed and not kept. First-packet validation gives up after about three seconds when no packet arrives. Tool collection events with no data handler do not throw.